In the equation-toggle handler of EnvelopeCombinationsViewModel, the `selected` parameter is copied into a local `toggled` that adds nothing. A reader has to track two names for one value. The wanted result is the same dispatch behaviour, using the parameter directly, so the code reads more clearly. The same clean-up is wanted for similar copies in other view models.

Right now the handler builds the CombinationIntent name prefix for `equationKey`, then sets `var toggled = selected;`. It uses `toggled` in two places. One is the `EditDescriptors.SwitchEquation(prefix, toggled)` call. The other is the state reducer, which adds `equationKey` to `SelectedEquationKeys` or removes it. The alias is never reassigned, and `selected` is a bool, so nothing changes it between the copy and the lambda. The copy does not protect against any capture-timing issue. It is just a second name, and it makes the reader wonder whether the two could differ.

The fix is to drop the local and pass `selected` to both the descriptor and the reducer. The comment about editing the selected-key set before reading the provider's rows stays as it is. I am doing the same in the sibling view models: `checkedRun` in FixLevers, `typed` in CutBlockInspector, `shown` in SectionPanel, and `mainSchedCodeFactors` in Concrete. Behaviour should not change. Existing tests that toggle an equation on and off and check that `SelectedEquationKeys` gains or loses the key should still pass unchanged.